The Archivi and Strumenti namespaces have moved from BRALEREX to TERMOLOG. This file still imports the old BRALEREX names, so the build breaks or the wrong types get picked up. Its imports need to point at the TERMOLOG namespaces so the project compiles again.

Today this file imports BRALEREX.Archivi, BRALEREX.Archivi.PontiTermici, BRALEREX.Archivi.DB, BRALEREX.Archivi.Elementi, BRALEREX.Strumenti and BRALEREX.Archivi.User. Those namespaces now live under TERMOLOG, so the old imports no longer resolve. I switch each one to its TERMOLOG equivalent and keep the sub-namespace path the same. I could instead add a project-level import or alias BRALEREX to the new root. Explicit per-file imports are simpler, though, and they match how the other files are being updated.

The rename applies only to Archivi and Strumenti. Other BRALEREX namespaces, such as ModConst, Viewer and ArchiviUI, stay as they are elsewhere. The XML namespace "BRALEREX.RelaxNG.xsd" also stays, because it is a schema URI and not a code namespace. Changing it would break XML literal matching against existing documents. I still need to check whether TERMOLOG.Archivi.DB and TERMOLOG.Archivi.User actually exist under the new root. Fully qualified references in the file body also need checking. A clean build is the test.